The table-manager and resource-manager calls in the HR employee business class are out of step with the renamed manager API that the rest of the solution is moving to. Every catalog load goes through one overloaded loader name, whose argument count alone decides whether it takes a filter, a full SELECT, or a SELECT plus key column. Localized message lookups also still use the old name. The class should use the clearer per-shape names so it keeps building alongside the other business classes, with no change in which tables are loaded, in what order, or in the duplicate-identity error text.

Today this class fills its lookup catalogs through `TableManager.InitData` in three shapes. The first passes the dataset, a table name and a mapping kind such as "MAPPING" or "LOOKUP". The second adds a fourth string, which is either a full SELECT (as for HR_DM_PROVINCES or HR_DM_SEX) or the filter "1=1" (as for HR_DM_POSITION, HR_DM_ORGANIZATION and HR_DM_EMPLOYEE_STATUS). The third, used only for HR_DM_BANK_BRANCH, also passes "BANK_ID" as a key column. The duplicate identity-number check builds its error message from `ResourceManager.GetString("IDENTITY_NO", "HR")` and `GetString("IDENTITY_NO_EXISTS", "HR")`. The manager API is being renamed across the solution; the field manager in other business classes is getting the same treatment. So this file has to move to the new names or it stops compiling.

The mapping I follow is strictly by call shape, not by what the SQL looks like. Every four-argument call becomes `LoadLocalizedTable`, whether its fourth string is a SELECT or "1=1". Every three-argument call becomes `LoadTableByFilter`. The single five-argument bank call becomes `LoadTableByCommand`. The two message lookups become `GetLocalizedText` with the same keys and module. Arguments stay exactly as they are. I don't want to reinterpret "1=1" as a filter and send it somewhere else, because that would change which method runs. The point is that each renamed call reaches the same implementation the old overload did. I still need to confirm in the manager classes that each new name really maps to the matching old overload and not to something with different semantics.

This keeps a few inconsistencies between the lazy loader and `RefreshDm`. HR_DM_DISTRICT, HR_DM_COMMUNES and HR_DM_RELATIVES_TYPE are loaded with the three-argument shape when first needed, but refreshed with an explicit ORDER BY query. HR_DM_NATION is loaded with three arguments but refreshed with "1=1" and "LOOKUP". After the rename, these pairs go through different methods in the two places, exactly as they went through different overloads before. Unifying them would be a behaviour change, so I leave it for separate work.

The guards stay as they are. The lazy block still checks `this.DataSet.Tables.IndexOf(...) < 0` before each load. `RefreshDm` still reloads unconditionally. The local variables such as `proTable`, `sexTable` and `bankTable` still capture return values that nothing reads. Their declared type is `DataTable`, so the renamed methods must still return a `DataTable` for those lines to compile. That is worth checking.

Beyond this file, every other caller of the old `InitData` overloads and of `ResourceManager.GetString` has to move together. Otherwise the old names either must remain as forwarding members or the build breaks. I need to search the solution for remaining uses. I also need to decide whether the old names are kept temporarily, which would make a partial migration compile silently.

A test should pin down four things. Opening the employee form loads each catalog table into the dataset once. Calling `RefreshDm` reloads the same set of tables except HR_DM_POSITION, HR_DM_ORGANIZATION and HR_DM_EMPLOYEE_STATUS, which it does not load, including HR_DM_BANK_BRANCH keyed on BANK_ID. Saving an employee whose identity number already belongs to a different EMPLOYEE_ID still throws `GARRERIAException` with code "IDENTITY_NO_EXISTS", and the message is built from the same two localized strings around the ids and the identity number. The most useful single check is a comparison of the loaded table names and row counts before and after the rename.